The controller program does not build and run as it should. Once the disclaimer appears, the main window never stays up. The STOP buttons on the main window do nothing, so a running thrust cycle cannot be ended from the screen. The step-playback code on the programs window has no way to mark the current row or to give the step controls back to the user afterward. STOP needs to end the run, pull the device back to its retract position and return control to the palm switch. The program must also build, and the disclaimer must have to be accepted before the main window opens.

At present `Sub Main` calls `Show` on the disclaimer form and on the main form, then returns. Nothing runs a message loop, so the process ends almost as soon as both windows appear. I am making the disclaimer modal with `ShowDialog`, so it blocks until the user presses the accept button, which closes it. After that I hand the main form to `Application.Run`, so it owns the loop and the program lives as long as that window. The disclaimer is `TopMost` and centred, which suits a modal gate.

`Calculate_LRC` is currently a public function on the main form. The Modbus-style frames with the ':' prefix are built in more than one place, and the programs window probably needs the same checksum. I do not want a second copy of it there. I am moving it unchanged into Module1 so every form calls the one shared version. I am keeping its Int16 running total and the comment about overflow past 32767, because the frames here are short. A test should pin the documented example: "010390030002" must give "67", so the full frame is ":01039003000267".

Two references on the main form do not resolve cleanly. The code that sends the pullback position sets `my_step_segment`. The segment counter it should reset is `step_segment`, which is probably shared with other code, so I am pointing both places at that name. The password generator calls a bare `Clipboard.SetText`. I am qualifying it as `My.Computer.Clipboard` so the call is unambiguous no matter what else in scope is named Clipboard.

The STOP handler is the real gap. `btnStop` and `btnStop2` need one handler. It first turns off `tmrAutomode` and `Timer1`, so no tick can send another frame while the retract is on the wire. It then sends the retract position, reusing the pattern the existing pullback code follows. When `comm_type` is 1, it sends the already-parsed `parsed_pullback_position_hex`. Otherwise it builds the frame "011099000002" + "04" + "0000" + a four-digit hex value from `(Pos_Slider1.Value - pullback_pos_slider.Value) * 100`, with the LRC appended. After that it reads the reply and re-enables `tmrPalmControl` so the palm switch takes over again.

The edge cases matter here. If the pullback slider is above the position slider, the difference goes negative, so I clamp it at 0 with `Math.Max`. The value is formatted as "X4", so I still need to check that the largest slider difference times 100 fits in four hex digits. If the port is missing or closed, the handler must not touch serial at all. It only turns off the two timers and updates the screen: it hides `btnStop`, disables `btnStop2`, shows `stopLED`, hides `playActive`, and leaves `btnStart` and `btnRun` disabled. When connected, those two buttons come back on.

On the programs window, playback needs two helpers. `Highlight_Control_Row` colours the active step's sliders and time box olive and restores every other row from the stored default colours. `enable_all_controls` re-enables all the step controls once playback ends. Tests should cover several cases. Stop while disconnected should send nothing and leave start and run disabled. Stop on the second protocol should clamp to position 0 when pullback exceeds position. After a stop, `tmrAutomode` and `Timer1` should both be off, and `tmrPalmControl` should be on only when connected.